When a room manager accepts or denies an external booking through the link in the notification e-mail, there is usually no logged-in user in the session, and both operations fail because they expect one. Accepting and denying should work from that link without a session. In that case the action should be attributed to the room's manager: the access log, the operations log and the outgoing mails should all carry the manager's e-mail. After the call the session should be left as it was found. This matters because the e-mail link is the normal way managers act on these requests.

Today, accepting an external booking marks the repetition 'A', reads the requester's e-mail and commits. It then reads Session["USUARIO_SESION"] in several places. It casts it and takes .EMAIL for the "Aceptar Reserva Externa" LogEntry. It assigns it to u and builds the operations-log string from u.NOMBRE, APELLIDO1, APELLIDO2 and EMAIL. It also uses it as the fallback when the requester lookup returns ID_USUARIO 0. Denying works the same way: the "Denegar Reserva Externa" LogEntry reads the session user's EMAIL, and that user is the fallback when the room manager cannot be found by email_responsable. When the approver comes from the mail link, the session entry is null. The first dereference, the .EMAIL for the LogEntry, throws, and that happens after the transaction has already been completed.

The cause is simple. Both methods assume the actor is whoever is logged in, and the link path breaks that assumption. The link is addressed to the room manager, so the manager is the right actor when nobody is logged in. In the accept path I can reach the manager's address through qrr.First().SALA.EMAIL_RESPONSABLE. The deny path has already read it into email_responsable.

I'll resolve the actor once, near the top of each method: the session user if there is one, otherwise a new USUARIO carrying only the manager's EMAIL. I'll call it aprobador. Every place that now re-reads the session for the actor will use aprobador instead: the LogEntry user, u for the operations-log string, and the uTemp fallback. I could load the manager with the USUARIO(email) constructor to get a full name. But the deny path already does that lookup for uTemp, and the manager might not be a registered user. The e-mail is what the link vouches for, so a bare object with just the e-mail is enough. I also considered refusing the operation without a session. That would defeat the purpose of the link, so I'm not doing it.

Without a session the operations-log string is built from empty name parts. It comes out as three spaces followed by "(manager e-mail)". That is acceptable and predictable, and a test can pin it exactly. When a session user does exist, nothing changes, because aprobador is that same user.

The save-and-restore logic stays as it is. usuarioTemp is taken only when the session entry is non-null. When there was no session user, I still need to check whether the finally block leaves the session empty again or leaves the swapped-in user behind. The test should assert that the session is null afterwards. The mail methods read the session user, and with no session they now get either the requester, the manager, or the bare approver object. I'll confirm they cope with the empty name fields.

The test should remove USUARIO_SESION and then accept one repetition and deny another of the same pending booking. It should check that the states read "AC". It should check that the two operations-log entries are True and False, each attributed to the manager's e-mail in that spaced format. It should check that every Access log entry carries the manager's address. It should check how many mails were sent; the expected count is 5. Finally, it should check that the session is empty again at the end.